EntityModel carries a fair amount of needless ceremony. Several methods assign a result to a local variable only to return it on the next line. The type-lookup loops in GetDataComponent and its sibling do a redundant "as object" cast on every component. None of this changes behaviour, but it makes a small, frequently read model class noisier than it needs to be. It also clashes with the tidier style being adopted in the neighbouring prefab and router code. I want these spots simplified so the class reads directly, with identical results for every caller.

Today Instantiate(TransportEntity) builds an EntityModel in an object initializer, stores it in a local called model, and returns that local. Both HasDataComponent overloads compute GetDataComponent(type, ...) != null into a hasDataComponent local and then return it. In the two lookup methods, the strict and non-strict foreach loops each assign com as object to dataCom before comparing types. The strict loops use type == dataCom.GetType(). The non-strict loops use type.IsAssignableFrom(dataCom.GetType()). Every one of these temporaries and casts is redundant. Upcasting to object always succeeds and never yields null for a non-null element, so it adds nothing over a plain assignment.

I'll return the initializer expression and the comparison directly, and assign com straight to dataCom. I'm keeping the dataCom variable and the loop shape rather than folding the loops into a LINQ query. That would be a larger rewrite and could subtly change which match is returned first. It's also not what the neighbouring cleanup does: that work sticks to collapsing return temporaries and renaming locals for clarity. The null-argument checks on type stay exactly as they are, and so does the order of field copies from transportEntity.

Edge cases to preserve: a null element in dataComponents would still throw on GetType() after the assignment, just as before. The cast never guarded against that, so behaviour is unchanged. The first match in iteration order still wins, and strict versus non-strict semantics are untouched. No other callers need to change, since no signature moves. Existing tests should already cover it. If any are missing, I'd pin that HasDataComponent agrees with GetDataComponent in both strict and non-strict modes, that subclasses match only in non-strict mode, and that Instantiate copies all the transport fields.